When the service call that inserts or deletes a POS template throws instead of returning false, the exception escapes the surrounding logic. The caller then gets no error message and the normal failure handling is skipped. A thrown exception from either call should count as an ordinary failure. Its details should be reported through the existing error-message output, so callers see one consistent failure path.

Today the insert path calls SOMainService.InsertPOSTemplate directly inside an if condition, and the delete path does the same with DeletePOSTemplate. If either call returns false, the code falls into its failure handling with outErrorMessage already filled by the service. If the call throws, the exception leaves that if entirely, so outErrorMessage is never set and the failure branch never runs. Around the delete call, the external item has already been deleted and aSTGSOAPITransactionParts set to FailedFirstSTGCI just before. An exception there probably leaves the state change only partly reported.

I'll wrap each service call in its own narrow try/catch and store the result in a local bool (aInserted, aDeleted) that starts at false. The existing if then tests that bool. On an exception I put aInsertException.ToString() or aDeleteException.ToString() into outErrorMessage, so the full type and stack are kept. The existing branches need no changes. I'm not widening an outer try, because I only want these two remote calls caught, not unrelated errors. A test should make each service call throw and check three things: the method returns failure, outErrorMessage contains the exception text, and the success-only work such as POSTemplate.GetPOSTemplate does not run.